Several ClsSecurityDB and BUS_Connessioni helpers take their message and result arguments by ref, even though they only ever write to them. Callers therefore have to pre-initialise variables like strErr, message and mess, and the signatures suggest that an input value matters when it does not. We want these result-only parameters to be true output parameters across the framework, so the contracts read honestly and the compiler guarantees a value is always produced. Behaviour must stay the same. The connection-parameter round trip should also be covered by tests.

In this file, calls to ClsSecurityDB.EseguiConversioneCharToNvarCharSuDatabase, EseguiScriptSuDatabaseXML and EseguiScriptSuDatabase pass their error or message string by ref. Each caller declares a local first (strErr = "", message = string.Empty, mess) only so the ref is legal. The callee probably never reads the incoming value and only writes the text that the caller then hands to ClsGestioneMessaggi.GeneraErrore or inspects afterwards. The ref modifier hides that and lets a callee path return without assigning anything.

I'm converting these parameters to out on the ClsSecurityDB side, so every call site in this file switches from ref to out. Elsewhere the same thing happens for EseguiLetturaParametriConnessione, whose five connection globals become out, and for the BUS_Connessioni helpers GetElencoPathAgg/Rpt (only bConnessioneValida), GetIndexFileAggiornamentoBusiness, AggiornamentoBusiness and AggiornaBusinessFilePerBusiness. The dtPathAgg and Err arguments stay ref, because I can't be sure those are write-only. I'm leaving the existing local initialisers alone. They become redundant but harmless, and the caller logic doesn't change.

The edge case I need to check is that each callee now assigns the out parameter on every path, including early returns and catch blocks. Otherwise it won't compile. More importantly, a path that used to leave the caller's earlier text untouched must now set something sensible, for example an empty string, so that messages such as "Conversione effettuata." plus strErr don't change. In AggiornamentoBusiness followed by AggiornaBusinessFilePerBusiness, the second call now overwrites strErrore outright. I need to confirm it doesn't rely on appending to the first message. An unused using GestoreUtility also goes away in one caller.

Tests should pin down the connection round trip. Values written by SetParametriConnectionString must read back unchanged through GetParametriConnectionString and LeggiParametriConnessione, including a password with a colon and a space. SQL Server without a user must fail and leave gTipoDB empty, while integrated security must succeed without one. A missing or damaged Accessodb.ini must yield no connection. These tests back up and restore the real ini file around each run.